The screenshot service never asks for Sydalor consent on its own. When the user takes enough screenshots for the sharing nudge to be due, nothing happens. A single upload the user asks for without consent just gets declined as "not set up", with no chance to agree. The consent prompt should come up at both moments, and the prompt from captures should not repeat while it is already open.

Right now the capture path shows the toast and, if AutoUpload holds, starts an upload. Consent is never raised. AutoUpload itself needs SydalorConsent, so a user who has not consented never uploads automatically. In the upload path, a manual request without consent reaches the check on CloudSharingEnabled, SydalorConsent, token and Uploader, gets logged as declined and goes no further. The service has no way to reach the consent gate. The controller owns that gate through EnsureSydalorConsentAsync, so I'll give the service a settable delegate that takes a ConsentContext, the same way Uploader is injected, and wire it in the controller. If the delegate is unset, nothing is asked, which keeps tests and other hosts quiet.

After a capture, if the delegate is set and SydalorNudge.IsDue says the nudge is due now, I'll call MarkPrompted before firing the ask and won't await it. Marking first matters. The pop-up stays open while the user keeps capturing, and without the mark each of those captures would open another prompt. I'm using ConsentContext.Proactive for this case.

For uploads, I'll ask only when the request is manual, canContinueSydalor is false, and consent is not yet given. I'll await the answer and then let the existing check read the settings again. Batch items are skipped because the batch already asked once up front. I'm passing the caller's consentContext so the prompt matches what the toast would show.

Tests should pin down three things. First, that two captures in a row while due cause exactly one ask. Second, that a manual upload without consent asks once and goes ahead only if consent is then set. Third, that batch items and the no-delegate case never ask.